When a delve finishes, the player stays on the finished delve screen while the town's EnterScene is held. Any clock or presence update the server sends in that time is lost. So when the player leaves, the town screen comes up without its hour, and possibly without knowing who is there. Those updates should reach the town once the player leaves.

Today DelveScreen keeps only one held message, `_held`, which is the EnterScene for the town. Its Route handles DelveMsg and Error and nothing else. Leave routes the held message to the app, and the new TownScreen is built from it. The server keeps sending Clock and Presence after that EnterScene, but the delve screen is still current, so those messages fall through and are dropped. The town then starts with a null `_clock`. I'll have the screen collect Clock and Presence in a list while Finished is true. Leave then routes them after the held scene, in the order they arrived, and clears the list. I'm keeping this to those two kinds rather than buffering everything, because other messages still mean something to the delve or aren't meant for the town.

The away test in AwayTests should feed a Clock after the held EnterScene, while the delve screen is still current. Then it should check that the TownScreen reached after Leave has a non-null private `_clock`. Reading that field takes reflection, since the test has no public way to get at it.